When the runner hits a wall, it can turn twice. If two rendered frames fall between physics steps, the second frame still sees the old front-wall hit and flips facing back. The runner then keeps pressing into the wall instead of running away from it. It should turn once per wall hit.

Update flips faceRight whenever groundState.frontWallTouch is true. That flag is only refreshed in FixedUpdate, where the isFrontWall/isBackWall probes run, and the comment says the new side only reaches the ray probes from the next FixedUpdate on. At a high frame rate Update can run more than once before the next FixedUpdate. The stale front-wall hit then flips facing again, undoing the turn. I could move the turn into FixedUpdate, but the wall-slide and faceInt logic lives in Update and expects the flip in the same frame.

So I'll add a private bool that Update sets when it turns and that FixedUpdate clears after probing. Update turns only while it is false. A real new wall hit still turns on the frame after the next probe. The test reaches the turn, calls Update directly with no physics step between, and asserts faceRight stays false. It then runs a bit and checks the runner moves back from the wall.